In Level1Controller, the vector used to place the dice next to the current player's chip is named screenPointInScene. That name is misleading: the value is the direction from the chip to the world origin and has nothing to do with screen points. The name should say what the value really is, so the dice placement math is easy to read and maintain.

The code takes the chip's position as newPos and subtracts it from Vector3.zero. That gives the vector pointing from the chip toward the world origin. Atan2 of its z and x gives an angle, and the dice base is placed 1.8 units along that angle at height 0.5. The comment above already describes this as the direction toward the origin, but the variable is called screenPointInScene. That suggests a screen-to-world conversion that never happens. Someone reading it might look for a camera projection or assume it changes with the view.

I'll rename it to toOrigin and update its single use in the Atan2 call. I'm not adding a helper or restructuring the trig: the value is used once and right away, so a clear local name is enough. Behaviour stays exactly the same. Neither the angle nor diceBasePos changes, so no new test is needed. Any existing dice-placement check should still pass unchanged.